In the code that writes the settings XML, the local names for the RootDirectories node, the fixed-up last-used path and each fixed-up root folder carry meaningless numeric suffixes (rootDirNode2, lastUsed2, root2). They say nothing about what they hold, which makes this method hard to read and maintain. Give them descriptive names without changing the XML that gets written.

Right now the method creates a "RootDirectories" element under rootNode. It appends one "Directory" holding FixPath(lastUsed). It then walks rootFolders and appends each FixPath(root) that differs from the fixed last-used path, decrementing noOfFiles, which starts at 10 - 1, and stops when that reaches 0. Later the defPath fallback appends one more Directory. The variables holding these values are rootDirNode2, lastUsed2 and root2. The "2" suffix reads as if there were a first version somewhere, and it isn't clear which value is raw and which went through FixPath. I'll call them rootDirsNode, fixedLastUsed and fixedRoot, so the name says the value has been normalized. That matters because the comparison only makes sense between two fixed paths.

This is a rename and nothing more. The comparison, the count limit, the element names, the order of Directory entries and the defPath branch all stay as they are. Every use has to be caught, including the defPath append further down, or the code won't compile. The same kind of cleanup is going on in sibling files in this library, so the names should match that style. A test, if any, should check that the written XML keeps the last-used directory first, leaves out duplicates of it, and respects the existing cap, with output identical to before.